The XRef wizard's horizontal and vertical layouts misplace drawings whenever the referenced drawings use different measuring units, for example one in millimetres and another in metres. Gaps, widths and heights from drawings in different units are added together as if they were the same unit. The running offset is then scaled by whichever box is being placed, so boxes overlap or end up far apart. Mixed-unit references should line up in metres with consistent gaps. Layouts where every drawing uses the same unit should come out exactly as they do today.

Right now the calculator does all its layout arithmetic in raw bounding-box units. CalculatHorizontalDistance and CalculatVerticalDistance add up the widths or heights of all boxes and take 5 percent of the total. GetHighestHight and GetMaximalWidth take the plain maximum. In CalculateHorizontalArrangement, lastInsertOffset grows by half a box's width, then by the other half plus the gap. Only when the insertion point is built is the whole accumulated offset multiplied by insertionUnitsFactor, and the same goes for half the highest height. The vertical arrangement does the same along Y, using half the maximal width for X.

The trouble is that lastInsertOffset holds extents from every earlier box, and each of those may be in a different unit. Multiplying that mixed sum by the current box's factor can't give metres. A millimetre drawing after a metre drawing would push the earlier metre widths down by a factor of a thousand. The gap and the max values have the same problem, since they mix units before any conversion happens.

My fix is to convert each box's extent to metres at the moment it is used, by multiplying by that box's own factor. The distance and max helpers will multiply by each box's MeterPerMeasuringUnit inside the Sum and Max lambdas. In both arrangement loops, each half-extent step gets multiplied by insertionUnitsFactor before it is added to lastInsertOffset. The gap is already in metres, so it is added as is. The insertion point then uses lastInsertOffset and the half max extent directly, with no further scaling. I also want to update the comment, which currently says offsets are in bounding-box units and scaled afterwards.

I could instead keep scaling at the end and convert the stored boxes to metres when they are added. That would change data that other code reading the stored boxes may expect in drawing units. Converting per use keeps the stored values untouched. I'm assuming insertionUnitsFactor in the loops equals the box's MeterPerMeasuringUnit. It is probably derived from it, but I still need to check where it comes from. If it differs, the helpers and the loops would disagree. Position still records MeterPerMeasuringUnit as insertionUnitsFactor, so what the caller receives per box stays the same.

For uniform units with factor f, the results should match the current ones. The old code gave (offset + gap) times f, with the gap in raw units. The new code gives offset times f plus a gap that already carries f. The same holds for half the highest height and half the maximal width. The example in the comment, widths 20 and 30 giving a gap of 2.5 and centres at 10 and 37.5, still holds when the factor is 1. Max still throws InvalidOperationException when no box was added. I am not changing that.

Tests should cover a few cases. With all boxes in one unit, the insertion points should come out the same as before. With a factor of 1, the documented example should still give centres 10 and 37.5. For mixed units, I'd place a 20-unit box at factor 1 and a 30000-unit box at factor 0.001, then check the gap and the second centre in metres. The vertical arrangement needs the same mixed-unit check, plus a check that the shared X shift uses the maximal width in metres.